When a member is picked in the customer browser on the Share Capital form, the ID and name boxes fill in, but the member number does not appear. The picked member's number should show so the share capital entry goes to the right member.

The browser's pass-value callback on the share capital form, frm_PassValue, writes memberId into txtMemberId and memberName into txtName. It then calls searchCustomer("memberId", memberName), which searches the memberId column for the member's name. That lookup probably matches no row, so lblMemberNum never gets the member's number, and anything wired to lblMemberNum_TextChanged never runs. The fix is to pass memberId as the search value. The column argument was already right. I am not switching to a name search, because names are not unique and the ID is the key the browser hands back.

The test inserts a cci00 row with ID T-C5. It sets the form's private CustomerAdapter field "ca" through reflection and invokes frm_PassValue. It asserts that no modal dialog opens, then checks that lblMemberNum shows the memberNum stored in the database for that ID.